The circle-centre block reports results as valid when they are not. If the radius is shorter than half the chord, no real centre exists and the output comes out as NaN, yet Error stays clear and Valid is true. Also, after a call that ends in error, the next enabled call skips the solve and outputs (0, 0), but it still reports Valid true once the inputs raise no flag. Downstream motion logic trusts Valid, so both cases can pass a meaningless centre on as good. Valid should be true only for a centre that was actually solved, and an unreachable radius should be reported as an error.

Today the block computes ValueError in the general-case solve, as the discriminant D1*D1 - 4*A1*C1 going negative. That is exactly when Math.Sqrt returns NaN and the chosen centre coordinate becomes NaN. But the flag is left out of the OR that builds Error, which combines only DivideByZeroError, SamePointsError, ZeroRadiusError, InvalidDirection and InvalidPathChoice. So on its own it never sets Error or clears Valid. The comment just above that OR says so openly. It reads like an oversight rather than a design choice, because nothing else ever acts on the flag.

The second problem comes from the gate. Error still holds the previous call's value when __temp_7 = !Error is taken, so an enabled call after a failed one skips the solve, zeroes CenterX and CenterY, and then rebuilds Error from the current flags. If those are clean, Error goes false, and Valid = Enable & !Error comes out true for a centre of (0, 0) that was never computed. I want to keep the gate, since the header and comments describe a one-call recovery step and the skip branch zeroing the outputs is deliberate. I only need Valid to say whether this call ran the solve. The cheapest way is to also AND __temp_7 into Valid. That leaves Error, ErrorID and the recovery sequence unchanged: the skipped call reports Valid false with Error clear, and the call after it solves again. Clearing Error at the start and always solving would also work, but it would change the documented behaviour more than needed.

To fix ValueError, I add it to the OR and drop the comment that says it is excluded. With Enable false, Error is still forced false, so this adds nothing for a disabled block. I still need to check two things. First, whether ValueError is reset on calls that take the vertical or horizontal chord branch, or that skip the solve. If it keeps a stale true, it would now latch Error, where before it did nothing. Second, which ErrorID the error chain gives when ValueError alone is set. I also need to update the header, the Valid summary and the comment at the discriminant so they match.

Tests should cover three things. A chord of (0,0) to (2,2) with radius 1 is too long for the radius, so it must now be rejected with Error set and the expected ErrorID. In the recovery sequence, the call right after an error must give (0, 0) with Error false and Valid false. The following call must give Valid true with the solved centre (0, 2).